In the house-transaction tax calculator, the summary text reports the land grant fee (土地出让金) as the price divided by 100, so the entered land-fee rate has no effect. Also, the sell-tax fields appear where they should not. The summary should use the entered rate, and the sell-tax fields should be hidden.

In the summary builder, when txtLandCess is visible, the land grant fee line prints txtprice.FloatValue / 100 in 万元. That is a flat 1% of the price, whatever rate the user types into txtLandCess. The fix is to multiply by txtLandCess.FloatValue before dividing by 100. That keeps the same unit convention as the other percentage fields, so a rate of 1 gives the same figure as today. If txtLandCess is empty, its FloatValue is probably 0, which would print zero. That still needs a check, but it is better than silently ignoring the rate.

In the block that sets up the deed tax (契税), I also hide txtSellCess, txtSellCessUnit and lbSellCess before the area-based branches. That way they stay hidden whichever branch runs. I set Visible directly rather than touching each branch.

A test should enter a non-1 land rate and check the summary line. It should also confirm that the sell-tax controls stay hidden after the calculation.